The farm example subscribes a logging handler to the static PlayerItems.OnItemEffect event and never unsubscribes it. After the example finishes, the handler lives on, keeps the log closure alive, and fires on later item effects. The example should clean up after itself.

Right now the example attaches an anonymous lambda to PlayerItems.OnItemEffect. The lambda formats each effect's item name, signed count and source object into the local log string. Because OnItemEffect is a static event, the subscription outlives the method. Every later item effect anywhere keeps appending to a dead log string and keeps the captured locals from being collected. Running the example twice stacks a second handler on top. An anonymous lambda cannot be removed later, since writing a new identical lambda gives a different delegate.

So I'll put the lambda in a local Action<PlayerItems.OnItemUpdateStack>, subscribe that, and unsubscribe the same reference once the last step (the load) completes. I considered a try/finally so the handler is removed even if a step throws. That would be sturdier, but it changes the example's shape, so I'll keep the plain removal for now. A test could run the example and then check that the OnItemEffect invocation list is back to its previous length.